The step that mirrors H(+) adsorption entries onto OH(-) never finishes when both ions resolve to the same list position. The data analysis then hangs and memory keeps growing. That case should complete and leave the shared list untouched, while the normal case behaves as before.

After all components are processed, the loop walks the H(+) list at hposition and appends each entry, with its rate negated, to the lists at oposition. The loop bound is re-read from the H(+) list's Count on every pass. When hposition equals oposition, every append grows the list being iterated. Count rises by one each time k does, so the loop never ends and keeps adding negated rates. I am not sure how the two positions come to match. Probably both lookups fall back to the same index when an ion is missing, and that still needs a look. Mirroring a list onto itself has no sensible meaning anyway, so skipping it is the right outcome.

I put hposition != oposition into the loop condition rather than wrapping the loop in a separate if. It does the same thing and keeps the code compact. When the positions differ, the loop runs exactly as it does now. A test should give H(+) and OH(-) the same position and check that analysis completes with that list's ids and rates unchanged. A second test with distinct positions should confirm that OH(-) still gets the negated copies.